When a debuff of equal or higher priority renews an active one, the running effect keeps the old values instead of the new ones. Also, entities hit with the same debuff parameters can end up sharing and altering one another's effect state. Each renewal should apply its own values, and each entity's effect should stay independent.

On renewal, DebuffManager builds a fresh DebuffParameters for activeEffectParameters, hands it the existing debuffEffect, and calls StartEffect. But the DebuffEffect object never receives the new parameters, so it restarts with whatever it was first given. I'll call SetEffectParameters with activeEffectParameters and the entity before StartEffect. That seems better than spawning a second effect, and the code's own comment says the existing object should be reused. Lower-priority debuffs still return early and leave the active effect alone.

When a new effect spawns, the caller's debuffParameters goes straight into SetEffectParameters. That object is probably shared, for example by every target of one tower's projectiles. If the effect's copy points its debuffEffect at that effect, as the comment I'm adding describes, entities would overwrite one another's reference. So I'll pass in a new DebuffParameters copy instead.

Tests should pin down three things:
- Two entities debuffed from one parameters object each hold their own effect.
- A renewal at equal or higher priority runs with the new values.
- A lower-priority debuff changes nothing.